The method that checks whether a client has already been converted is misspelled as "ClienteConvertidoVeiricacao" in the repository interface, the repository, the controller and the conversion code. It should read "Verificacao" everywhere, so the name is searchable and reads correctly.

Right now the repository exposes ClienteConvertidoVeiricacao(long codCliente). It runs the SQL from the private ScriptClienteConvertidoVeiricacao, which selects Convertido for the given CodCliente. It wraps the scalar in AppExtension.DefaultInt with a fallback of 0 and returns it in a ClienteConvertidoQueryResult. The typo is only in the names, and the logic is fine. Since IClientesRepositorio declares the method, the rename has to happen together in the interface, in this implementation, in the controller method that forwards to it, and in the caller. That caller builds Clientes and calls the method only when cod is non-empty, otherwise setting Convertido to false.

I also rename the private script helper, so the two names stay consistent. I leave the SQL text, the parameter object and the default of 0 untouched. An obsolete alias for the old name would only keep the typo alive. The callers probably all live in these projects, but I still need to grep for any other reference, including mocks. There is no behaviour to test beyond the build compiling and the conversion result being unchanged.